The item search result row uses the cryptic property names ItemNameAR and StdCost. Callers and tests read more clearly with descriptive names for the Arabic item name and the standard cost. Rename them so the search model is self-explanatory, keeping behaviour and value types unchanged.

ExItemSearch is a flat row for item search results. Its Arabic name is a string called ItemNameAR and its standard cost is a decimal called StdCost. The summary comment says Stock, SalesRate and StdCost are plain decimals, so a missing value reads as zero rather than null. I am renaming the two properties to ArabicName and StandardCost and keeping their types. I also update the doc comment so it names StandardCost, because leaving the old name there would be misleading.

A rename like this breaks anything that binds by name. The query or mapping behind GetItemDetailsForSearch probably fills these properties by column alias, so the aliases probably need to change too. Otherwise both fields quietly come back as null and zero. Views, JSON consumers and any client script that reads the old names also need a look. The repository test should check that item I001 returns ArabicName "BM8" and StandardCost 1.80, which proves the mapping still fills both renamed fields.